When an action's Properties list is empty or null, the configured OutputPath (and probably other dedicated fields) is silently ignored. Those fields should be applied whether or not any Properties entries exist, so that users who set only the dedicated fields still get them passed to the build.

Right now the method returns early when Properties is null or has length zero. That skips the property-parsing loop, and it also skips the block after the loop. That block appends fields not overridden through Properties, such as OutputPath, guarded by flags like hasOutpath. The existing comment even admits this only happens when Properties is non-empty. So a user who fills in OutputPath but adds no custom properties gets nothing.

I'll drop the early return. I'll have the method iterate over a local array that falls back to an empty array when Properties is null or empty. The loop then runs zero times, hasOutpath, hasConfiguration and hasPlatform stay false, and the fallback appends run. Wrapping the loop in a guard would also work. The local array keeps one flow and avoids iterating null. I also need to update the comment.

Tests should cover null Properties, an empty array, and a non-empty list that overrides OutputPath, which must not be appended twice.